The self-backup schedule tests each set up main storage the same way. Each one creates a "store" folder under the hub's data directory and saves hub settings that point an SMB network share storage kind at that folder, sometimes with custom self-backup settings. This block appears in three tests almost word for word, which makes the tests noisy and invites drift when the storage setup changes. I want the setup written once and reused, so each test reads as its scenario. Test behaviour must not change.

Three tests in HubSelfBackupScheduleTests set up storage the same way. ACopyIsDueOnlyAfterTheScheduledMomentAndAFailureWaitsAnHour, ACopyWithoutAPasswordCarriesNoKeyThatOpensItsSecrets and AFileChangedWhileACopyIsMadeIsTakenByTheNextIncremental each create a "store" directory under hub.Paths.DataDirectory. Each then saves HubSettings.Default with Storage set to StorageKind.SmbNetworkShare and Host set to that directory's full path. The first test also sets SelfBackup to an enabled Monday 02:00 schedule. The other two leave SelfBackup unset. The tests duplicate this boilerplate and it adds nothing to any one test.

I'll add a private static async helper next to the existing Backups factory. It takes the TestHub and optional HubSelfBackupSettings, creates the directory, saves the settings and returns the store path. That lets the password and incremental tests keep their local `store` variable, since they inspect the folder afterwards. The scheduling test can discard the return value.

The key point is the null default. When no self-backup settings are passed, I fall back to HubSelfBackupSettings.Default and set it explicitly. That should match what the two tests get today by inheriting SelfBackup from HubSettings.Default. I'm inferring that HubSettings.Default carries HubSelfBackupSettings.Default, and I should check that, because if it doesn't, the two tests would quietly change their configuration. If they differ, the helper should leave SelfBackup as HubSettings.Default's value when none is given. I considered a broader builder that takes the whole HubSettings, but every caller varies only the self-backup part, so a single optional parameter is enough.

The helper still calls `.FullName` on the created directory and combines with the same "store" name, so the host string and folder location stay the same. Nothing outside this test class needs changing. The helper is private, and the production types it uses are the ones the tests already use.

No new test is needed, because this is a refactor of test setup. The existing three tests, still passing with the same assertions, pin down that nothing changed. The most sensitive is the scheduling test, which depends on the exact day and time passed through. I'll run the class to confirm all three still pass.